The stage info screen decides what to show for each PVE group by comparing the group's type against bare numbers (1 for common, 2 for elite, 3 and 4 for the special trial-style groups, 5 for expedition). Nobody reading these checks can tell which kind of group they mean, and a typo or a future renumbering would silently show the wrong panels. The same problem exists in the task and item code. The comparisons should use the named group kinds the screen already defines, and behaviour must stay exactly as it is today.

StageInfoFrame already has a nested Type enum. The expedition branch that builds a synthetic PVEGroupConfig is entered when mType == Type.Expedition. Yet everywhere the code reads PVEGroupConfig.type, which is an int loaded from config, it compares against literals. The elite flag uses type == 2. The selection refresh turns the common and elite checkboxes on and off with 1 and 2, and shows the expedition object and mask with 5. The trials object appears for 3 or 4, and the main stage group object for 1 or 2. The drag centering is turned off for 5. FillGroupItem treats 3 and 4 as the special groups and 5 as expedition. The synthetic expedition config is also stamped with a literal 5. The enum and the numbers describe the same thing, but nothing ties them together.

The need is readability and consistency, not a bug fix. The risk with literals is that 3 versus 4, or 1 versus 2, are easy to mix up. The code also becomes self-contradictory: it matches on Type.Expedition in one place and on 5 in another. I want every comparison to name the group kind, so a reader sees Common, Elite, CavernsOfTime, Trials or Expedition instead of a digit.

I could change PVEGroupConfig.type itself to the enum type, or add a helper property on the config that returns the enum. Both reach into the config class and its loader, which read plain ints from data tables, and the config is probably shared with other code. A cast of the enum member to int at each comparison site is the smallest change. It touches only this screen and keeps the config format untouched. The same cast pattern is used for the task types in TaskFrame and PropMgr, and for ItemProp.ItemType.CONSUME in PropMgr's garbage-item check, so the codebase stays uniform.

The key edge case is the numeric values. The replacement is only behaviour-preserving if Common, Elite, CavernsOfTime, Trials and Expedition hold 1, 2, 3, 4 and 5. I have to check the enum declaration before trusting that. This matters most for the pair 3 and 4: the code treats them together in both places, but I still want each name bound to the right number. It also matters for the expedition config built in code. Its type must still equal what FillGroupItem and the refresh logic test for, and using the same enum member on both sides guarantees that. The values are also tied to data tables, so the enum must not be reordered later; a short comment on it would help.

The isElite line keeps its redundant ternary; I only swap the literal and leave the rest of the expression alone. The TaskFrame comparisons work the same way. There, Type resolves to TaskFrame's own enum, and PropMgr qualifies it as TaskFrame.Type. I need to confirm that its Common, Daily and Timelimit members map to 0, 1 and 2, and that ItemType.CONSUME equals 6. Other files in the change probably apply the same cleanup and should be checked the same way.

A test should pin down that behaviour is unchanged. For groups of each type, the checkbox states, collider enabled flags, visibility of ExpeditionObj, ExpeditionMaskSprite, TrailsObj and StageGroupMainObj, and UICenterOnChild.enabled should match what the old literals produced. An elite group must still set isElite. The generated expedition group must still go down FillGroupItem's camp branch. A simple assertion that each enum member casts to its expected integer would catch any renumbering.